The tree view panel misbehaves in three related ways when client owners come and go. Unregistering an owner whose representation mode is currently active can later crash with a KeyNotFoundException when mode availabilities are refreshed. If a register and an unregister for the same owner are both queued, the stale register stays pending and can still be applied. And scanning a newly registered owner's nodes for linking changes the panel's shared mode availabilities and fires mode events for nodes the user never selected. Registration, unregistration and linking should leave the panel's mode state consistent and free of spurious events.

When an owner is unregistered, the panel loops over that owner's entries in representationClientOwners and removes each mode from representationModes and representationModeAvailabilities. It leaves currentRepresentationModeId alone. If the removed mode was the current one, the next UpdateRepresentationsModesAvailabilities call looks that id up in the availability table and throws KeyNotFoundException. The existing comment already describes this hazard, so the fix is direct: when a removed reprId equals currentRepresentationModeId, set the current id to null before removing the mode. The null check before that lookup then skips it.

The queued path has a similar ordering problem. Unregistrations go under an ".UNREGISTER_CLIENT" key and registrations under ".REGISTER_CLIENT", so one owner can have both pending at once, and the register can still be applied even though it was asked for first. When I queue an unregister, I will drop any pending register for the same owner. Removing a key that is not there does nothing, so this needs no guard.

The linking scan is the subtler issue. For each sub-node, scanTreeViewNodesForLinking calls UpdateRepresentationsModesAvailabilities just to learn which mode the node would resolve to. That call rewrites the shared availabilities and raises the mode events, so merely registering an owner flickers the mode UI for nodes nobody selected. One option is to add a flag that tells UpdateRepresentationsModesAvailabilities not to raise events. That still mutates shared state and makes an already busy method harder to follow. Instead I will write a small private helper that works on a local dictionary. It seeds every id in representationModes as unavailable. For each id in clientOwnerIds that has a config in treeViewScreenPanelConfigs with an entry for the node's structure id (node.Tag cast to string), it marks those modes available. It keeps the current mode if that mode is available. Otherwise it returns the first available key, which probably follows the order of representationModes but is not strictly guaranteed, and it returns null if nothing is available. The scan already handles a null result. The comments at the scan site and at the call after SelectCurrentTabTreeNode also need rewording so they no longer claim the update method is involved.

There are edge cases. A config can list a mode id that is not in representationModes; the helper's indexer set simply adds it, so nothing throws. Owners without a config are skipped by the ContainsKey guard. The current-mode lookup in the helper relies on currentRepresentationModeId being present in representationModes, and the unregister fix keeps that true. Whether the selection logic and this helper agree in every case still needs a look.

Tests should cover four things. First, unregister the owner of the active mode, then refresh availabilities, and confirm no exception and a null current mode. Second, queue a register followed by an unregister for one owner and confirm only the unregister takes effect. Third, register an owner with linkable nodes and check that no mode events fire and the shared availabilities are unchanged. Fourth, check that the link's resolved mode prefers the current mode when that mode is available.